The interest/rent list form still reads the client database path from a shared global instead of from the Info object it is given, unlike the other forms, which all take the path from Info. It should open its database connections with the path from Info. The rent statistics on this form also lack two things: the kind of each item, taken once per item number and VAT rate for the current object, and the usable area of the units that are actually charged an item. Without these, the statistics cannot be grouped by item kind or related to area.

Today the form opens three hvwDBConNET connections, one for the unit numbers used in key sums, one for tenants by move-in and move-out date, and one for sub-tenant VAT data. Each sets .pfad from a bare HvDbPfadMand. The other forms now write Info.HvDbPfadMand, and tests build an hvwZwInfo with its own HvDbPfadMand pointing to a temporary folder. A form that reads a global would not follow that path. So I switch all three connections to Info.HvDbPfadMand. Whether the global can then go away depends on its other users, which I still need to check.

For the statistics I need one row per item number and VAT rate, with the item's kind. I clear PoArtKz and walk OpData. For each ObjPoNr and VoPoMwstProzent pair not yet in PoArtKz, I look up PoArtKennz in PoData and add a row. If the item is missing from PoData, the kind stays DBNull instead of throwing. Checking with Select before adding keeps pairs unique even when many units carry the same item. The filter is built by string concatenation, and the tests run under de-AT, so I need to confirm that VAT rates render in a form DataTable.Select accepts. Whole-number rates are fine. A fractional rate could give a comma decimal, which the filter would not read.

For the area, I take the object's area key ObjNutzflSchlNr from BeData. If the object has no row, or the key is null, the area is 0, since there is nothing to sum. Otherwise I collect the distinct VoPoBeNr values from the OpData rows for that item and add GetSchluesselBetragBn(ObjNr, BeNr, key) for each. Distinct matters because a unit can appear several times for one item, for example at different VAT rates, and must not be counted twice. Reusing GetSchluesselBetragBn keeps this area in line with how key amounts are worked out elsewhere in the form, rather than adding a second way to read areas.

The statistics code that fills OpData, PoData and BeData must call these helpers at the right point, and PoArtKz needs the columns PoNr, PoMwst and the kind, so that wiring needs a look. A test should check three things. First, an item charged to two units at two VAT rates gives two kind rows. Second, its area is the sum over the distinct units only. Third, an object without an area key gives 0. It should also check that all queries use the Info path.